Several names in the app say something other than what the code does. The "last 5 games" query on the four-player score database actually takes 10 rows. A table helper is just called Test. The tap-guard class is a one-letter S. The privacy-policy label is still named for a video site. I want names that match behaviour, so the leaderboard code and its tests read correctly.

In this test, Son5Oyunlar is called twice. The first call reads the highest Bar4MultiPuanID before a multiplayer game starts. The second runs in a polling loop that sleeps 50 ms up to 200 times until a row with a larger key appears. The test then checks that the row's SizPuan and three rival scores equal what was shown. The database method behind it has a "5" in its name but calls Take(10). So I am renaming it to Son10Oyunlar, and both calls here must follow or the test project stops compiling. I could keep the old name as a forwarding alias, but two names for one query would keep the confusion alive. A clean rename across callers is simpler, and that includes the leaderboard page.

The test's logic stays exactly the same. It still needs to pin down that the new game's scores land in the first rows this query returns. The same sweep renames S to TapGuard in Kart_Clicked, Test to GetAllItemsAsync, leBo to lBoard, and videoSiteLink to privacyPolicyLink. That last one also needs the other UI test updated to handle the new link name. Whether taking 10 rows before sorting returns the newest ones probably deserves its own look.